The ODBC query processor still switches on the old parameter value type names: Integer, Date and DateTime. It should use the shared names that the SQL and OLE DB processors use: Number, SpecificDateTime and RelativeDateTime. Otherwise number and date parameters get no proper ODBC type.

Today the ODBC AddParameter switches on IntegrationParameterValueType.Integer, Boolean, Date and DateTime. For Integer it picks an int ODBC type when the value parses as int, and falls back to Decimal when it does not. Date and DateTime both map to OdbcType.DateTime. The enum is moving to a shared set of names, and the SQL and OLE DB processors are being moved to Number, SpecificDateTime and RelativeDateTime. The query base parses the step parameter's ValueType string into this enum. Once the names change, the old case labels no longer match the enum.

I only rename the case labels, so the mapping itself stays as it is. Number keeps the int-or-Decimal logic, and both date kinds still map to OdbcType.DateTime. Boolean is untouched. I also want to check for any other code still on the old names. A test should pin down these cases: "42" becomes an int type, an out-of-range or fractional value becomes Decimal, and both date kinds become DateTime.